After a restart, a competition's saved device selection is not restored: a device is only picked up if something else has already made it known. The selection should come back on its own when competitions load at startup, so operators need not re-select their devices.

Today the test hides the gap. It writes 1_Devices.dat, calls context.GetDevice("eJS131") by hand, and only then calls Qualification.ReadSelectdDevices. So the lookup apparently finds only devices the model already knows. A freshly started model knows none, so the selection comes back empty. I want LoadCompetition to register every id in a competition's _Devices.dat through GetDevice. Then ReadSelectdDevices, run per competition in the main window's start steps, finds them. Making ReadSelectdDevices create devices itself is the other option, but I would rather keep it a plain lookup.

One consequence is that an unknown id such as eJS999 now becomes a device and is selected, so the test file should list only eJS131. A missing data folder should be logged, not throw. The test should build a new MobileModel, call LoadCompetitions, run ReadSelectdDevices on each competition, and assert that Competitions[0].SelectedDevices is exactly eJS131.